The AI behaviour scripts, including the Kustarium tower, copy `this` into a local alias such as `self` or `_self_` and call their own methods through it. The indirection adds noise and makes the code harder to read. Remove it across the AI scripts, with no change in behaviour.

In `s_AI_tower_Kustarium.Update`, the first statement stores `this` in a local named `self`. That alias is used only twice: to call `aiStateMashine()` when the automatic interval has passed, and to pass `getToDeath()` to `StartCoroutine_Auto` when life drops to zero or below or `chargesFear` runs out. Everything else in the method already uses implicit `this`. Because `self` always refers to the same object, I can delete the local and call through `this` with no change in behaviour. I keep the explicit `this.` rather than a bare call so the edit matches the other AI scripts.

The same cleanup goes into the Dwarf, Pumpkin and MushRoom AI scripts, where the alias appears in `aiStateMashine`, `Update` and `getOnDistanceEnemyForDamaging`. The MushRoom alias has the same name as its class, which makes it especially confusing. Any other method in this file that still declares an alias probably needs a look too. No test should show any difference: the early return when not in automatic mode or dead, the interval check, and the death-check coroutine must all behave exactly as they do today.